The database bootstrapper no longer fits the rest of the app. The project has moved to Entity Framework 6, and the storage, logging, version and update services it calls have been reshaped, so this class still uses the old EntityClient namespace and the old member names. It needs to work again on the new stack. First start must still create the database, import the default highlights without duplicates, and mark setup complete only once every highlight is in. If the database was written by a newer program version, start-up must still trigger an update and exit.

The bootstrapper imports EntityClient from the pre-EF6 System.Data namespace. At the end of the highlight import it marks completion by calling m_Store.Initialize().SetCompleted(true). It looks for existing highlights with m_Store.FindHighlight and logs through Logger.Write. It reads the program version from VersionInfo.GetCurrentVersion, and when the database is newer it starts the update through FileDialogService.GetInstance().UpdateNow(). Under EF6 the entity client types live in System.Data.Entity.Core.EntityClient, and the other data-layer files are moving to the Core namespaces as well, so this file has to follow.

The completion mark is the one call that needs thought rather than a rename. The new tests expect a second call to Store.Initialize() to throw InvalidStateException. So calling Initialize here to reach the settings object is probably wrong now, because it would collide with the store's own one-time initialization. I write the mark through m_Store.Settings.SetValue(true) instead. The rest maps one-to-one: GetFirstHighlight keeps the same name predicate, Logger.Log takes the same arguments, VersionInfo.GetVersion replaces GetCurrentVersion, and AppServices.GetUpdater().UpdateNow() replaces the file-dialog service. Asking the file-dialog service for the update was an odd fit anyway. The new Meta entity, a key/value pair, is probably what the settings store persists to, and that still needs a look.

The ordering must stay as it is. The mark is set only after every highlight is imported, so a failed import leaves it unset. Matching by name keeps a repeated import from adding duplicates and leaves an existing highlight's config alone. When the database is newer than the program, the update starts and Environment.Exit(0) runs before the stored version can be overwritten. Backup cleanup failures stay log-only.

The tests should pin down a fresh start. The database file exists under the data folder and more than one highlight is imported, with exactly one default. The stored application version equals VersionInfo.GetVersion(), and a later Initialize call throws InvalidStateException.